The connection settings window checks for success using names that differ from the rest of the app. A LAN configuration write counts as successful only when `SetConfiguracaoLan` returns `CMD_OK`. The DHCP, fixed IP, USB and serial port searches treat a link as found only when `TestarComunicacao` returns `SUCEDIDO`. Other windows compare the same calls against other names (`ECOk`, `OK`, `ComandoExecutado`, `Finalizado`, `Pronto`, `Conexao`). This window should recognise success the same way as the rest of the app, so that it builds and reports found connections and saved settings correctly.

This window talks to the concentrator in two ways. First, on the worker thread it calls `StartComm`, then `SetConfiguracaoLan(newTcpConfig)`, then `StopComm`. It sets `resultado` true only when the status equals `EStatusComando.CMD_OK`, and any other status shows the error box. Second, each port search (DHCP, fixed IP, USB through the fixed "5893"/"49745" pair, and each serial port at 115200) calls `SetTestParams` and `StartComm`. It then compares `TestarComunicacao()` against `EStatusDaComunicacaoConcentrador.SUCEDIDO` before writing the success label and setting `bFoundTCPPort`, or before sleeping 600 ms and reporting the USB or serial success.

The problem is naming, not logic. The windows that sit alongside this one disagree on what "success" is called. One compares against `ECOk`, another `OK`, another `ComandoExecutado`, another `Finalizado`. For the link test, one uses `Pronto` and another `Conexao`. These enums cannot hold all of those names as the single success value. The shared enums are probably being reduced to one success member each: `EStatusComando.Sucesso` and `EStatusDaComunicacaoConcentrador.Comunicado`. The other windows are moving to those names. That leaves this window pointing at `CMD_OK` and `SUCEDIDO`, which likely no longer exist, so the call sites here have to follow.

I could add the old names back to the enums as aliases with the same value, so nothing else needs touching. That keeps the inconsistency that caused this in the first place, and every reader would still wonder whether `SUCEDIDO` and `Comunicado` mean different things. I would rather replace each comparison directly. The meaning stays the same: one value means success, and everything else is failure.

Each search block first sets `resultado` to the success value and then overwrites it straight away with the result of `TestarComunicacao()`. The initial value never affects the branch, so I only rename it and leave the shape alone. I won't touch the equality checks, which means any non-success status still falls through to the failure path. The same goes for the `StartComm`/`StopComm` ordering around `SetConfiguracaoLan`. The comment above that call still names `CMD_OK`, and I'll note it. I still need to check that `Sucesso` and `Comunicado` really are the members that mean success in the enum definitions, and not some other state with a similar name.

Beyond this file, the other windows in the set are being moved to the same names. That includes the `ETipoComunicacao` members now called `TCPIP`, `USB`, `USBPlus` and `SERIAL`, and `EStatusBico.Indefinido`. Further files change too. I'll search the whole solution for any leftover `CMD_OK`, `SUCEDIDO`, `ECOk` and similar references, so the build is clean and no window silently compares against a value that can never be returned.

A test should fix the mapping in both directions. When the communication layer returns `Comunicado` from `TestarComunicacao`, each search path marks the port as found. When it returns any other member, the search does not mark it as found. When `SetConfiguracaoLan` returns `Sucesso`, `resultado` is true. When it returns any other status, `resultado` is false and the error box path runs.